In the view model, the predicate that picks out the current shopping list when calculating the total cost is named `GetSl`. That name reads like a getter and does not say what it checks. It should be renamed so that its purpose is obvious to readers, with no change in behaviour.

`CalculateTotalCost` loads every shopping list with `ToList()` and then filters with the private method `GetSl`. `GetSl` returns true when a list's `ShoppingListId` equals `currentShoppingList.ShoppingListId`. The name hides that it is a boolean match against the current list. "Sl" is cryptic, and "Get" suggests it returns an object. I am renaming it to describe the check, `IsCurrentShoppingList`, in keeping with the other clarity renames going in alongside it, such as `temp` to `itemViewModel` and `obj` to `message`.

The method stays a method group passed to `Where` after `ToList()`, so it still runs in memory and not in SQL. I keep that arrangement rather than inlining a lambda, so the existing comments stay accurate. Those two comments name the method, so they need the new name too. Usages elsewhere in the project probably don't exist because the method is private, but the compiler will confirm that. Since behaviour does not change, the existing tests of `CalculateTotalCost` only need to keep passing: Total should be 0 when no list matches, and it should reflect only the current list's products.